The "Initialize Python Runtime?" prompt only waits properly the first time. Once any prompt has been answered, every later prompt's Wait returns at once with false before the user can reply. Each prompt should wait for its own answer, so repeated initialization requests behave correctly.

UserAcceptCPythonInit keeps its answer in an instance field, _result, but signals through a static ManualResetEvent, s_isPassed. That event is created unset, is set in Clear, and is never reset. After the first Clear, every later instance's Wait passes straight through WaitOne and returns that instance's _result, which is still its default of false. A second prompt therefore reads as declined even though nobody answered it. The comment above the field describes exactly this behaviour.

I could call Reset at the start of Wait and keep the static event. That still lets two live prompts share one signal, though, so answering one would release the other. Making the event an instance field, _isPassed, ties the signal to the prompt the same way _result already is, and Clear and Wait then use it. A test should create two prompts one after the other: it should check that the second one's Wait blocks until its own Clear runs and then returns the value that Clear was given. Whether the event should also be disposed when a prompt is finished still needs a look.